When a user logs out of Tax|Bravelin, the app still tells the rest of the application that Active Directory, Entra ID and Google SSO have been linked. It should say they are no longer linked. Anything listening for provider changes currently gets the wrong state at logout and may treat the user as still connected. The logout flow should report all three providers as unlinked before login is requested again.

Today `UpdateMenuStripAndPublishLinkedEvent` refreshes the menu strip for the given provider. It then publishes an `ActiveAuthenticationProvidersChangedEvent` with `isLinked: true` hard-coded. The logout path calls it in turn for ActiveDirectory, EntraID and GoogleSso, and then calls `Program.RequestLogin()`. Because the flag is fixed, each of those three logout events announces a link instead of an unlink. Subscribers therefore probably believe the providers are still active after logout.

I'll give the method a `bool isLinked = true` parameter and pass it straight into the event. The logout calls will pass `isLinked: false`. The default keeps every existing link-time caller unchanged, so I don't have to touch them. I prefer this to a separate unlink method because the menu refresh and publish steps are identical, and the only difference is the flag. I'll update the comment on the logout block to match. `UpdateMenuStripAuthenticationProviders` gets no link state at all, so I still need to check whether the menu reflects the unlink correctly. A test should check that logout publishes three events with `isLinked` false, in that order, before login is requested, and that the link path still publishes true.